The add-in's PowerPoint event handlers never run. Slide selection changes, slide show start and end, presentation open, save and close, and add-in shutdown all pass without their logic executing. Those handlers need to fire again so slide data, recovery and cleanup behave as documented.

PowerPointApplication_SlideSelectionChanged in this file is a plain private Sub with no Handles clause. Nothing I can find attaches it to Application.SlideSelectionChanged, so PowerPoint raises the event and the sub never runs. The same applies to SlideShowBegin, SlideShowEnd, the presentation open, save and close handlers, WindowBeforeDoubleClick and ThisAddIn_Shutdown. One alternative is explicit AddHandler calls in startup, but then I would also need matching RemoveHandler calls and careful ordering. Since Application is the add-in's WithEvents field, adding "Handles Application.SlideSelectionChanged" is the least invasive fix, and I'll use the same pattern for the other handlers, with Handles Me.Shutdown for shutdown.

I still need to check that no AddHandler for these events exists anywhere, because a handler wired both ways would fire twice. The signature need not match the SlideRange delegate exactly, because Visual Basic allows relaxed delegate conversion for Handles clauses. A test should confirm that changing the slide selection writes the "Start" log entry once, and that an empty selection still exits early without running the Finally block.